Locking and unlocking a record can fail without the caller knowing. When the transactional path throws an exception that isn't one of the recognised transaction failures, or the direct database call itself throws, the exception is only logged and the caller gets back an error list that may be empty. That looks like success. Any failure in lock or unlock should show up as an explicit unsuccessful-operation error, so callers and UI code stop treating failed locks as completed.

Today the lock method catches exceptions from the transactional attempt and logs them. It falls back to running _lock without a transaction only when the exception's exact type is one of the transaction types, or its inner exception is a TransactionManagerCommunicationException. For any other exception it returns lstErrorCode unchanged, and that list is probably empty. The unlock path with _unLock has the same shape. The private _lock helper also swallows its own exceptions and returns the list as it stands, and its doc comment says outright that a failed database call yields an empty list. So both a non-transaction failure and a failure during the fallback reach the caller as "no errors".

The fix is to add an ErrorCode with EnumErrorCode.Unsuccessful_Operation in every path that currently only logs. That means a new else branch on the type check in both lock and unlock, plus the catch block in _lock. I'm not rethrowing, because callers are already built to read error-code lists, and exceptions would change their contract. I'm keeping the exact GetType checks as they are, so subclasses still get the error code and not a retry. Whether _unLock's own catch swallows exceptions the same way still needs a look. If it does, it needs the same treatment. The comments on the catch and on _lock have to be updated to describe the new behaviour.

Tests should force a generic exception inside the transactional scope and assert that the list holds exactly one Unsuccessful_Operation entry, for both lock and unlock. They should also make the non-transactional database call throw after a TransactionAbortedException and assert the same single entry, with no duplicate from the outer handler.